When exporting flattened sheets to DWG with an option set, the links that should be reloaded afterwards are never found. Each sheet is saved under a name that includes its title part, but the name recorded for reloading leaves it out. Also, an export error for a sheet gets logged but does not mark the run as failed, so users think everything succeeded.

Right now each sheet is exported via doc.Export with the name bfn, built from fn plus " - " and the second part of the view title. But when ost is not null, the path added to ExportedDWGS is built from fn + ".dwg". The comment says a link is only reloaded when its absolute path matches the recorded path exactly, so these paths never match any real file and no link ever reloads. Recording bfn keeps the list the same as the file on disk. I could instead drop the title suffix from the export name, but several sheets sharing fn would then overwrite one another. The comment explaining the naming has to change too, because it currently describes the mismatch.

In the catch block, sl.Failed is set to false while a failure message is added and logged. That contradicts itself, so it should become true. One edge case still needs a look: a title with no colon makes sviewName[1] throw. That lands in the same catch and, after the fix, counts as a failure for that sheet. Tests should check that the recorded path equals the exported file path and that a throwing export leaves Failed set to true.